Tests that need the tagged data singletons build them by hand, and that setup can drift from what boot actually does. The tests should get those singletons exactly as the game's start creates them, so that setup and boot stay in step as menu tests are added.

Right now `Player.Boot` hooks `CreateScene` onto `Engine.LevelLoaded`, then adds `MKGameData` and `MKGameDataSaver` to the objects found by `Tagged`, and then sets up `Main`. The test base class has its own copy of this: it creates GameObjects, tags them and adds the same components. That works for now, but it is a second copy of boot logic. The new menu tests need to seed a tutorial step and save it before a real boot, so the setup has to match boot exactly.

I'll pull the two `AddComponent` calls out into a public static `CreateSingletons` on `Player` and call it from `Boot`, keeping it at the same point, before `Main` is touched. Boot's order and behaviour stay as they are. The test helper then just forwards to it. I'm not making the test helper call `Boot` instead, because `Boot` also registers the level handler and starts `SCR_main` on the title scene, and tests that only want data shouldn't pay for that. `Tagged` still decides how the objects are found or created, so the tests pick up that behaviour too, whatever it is. A test should check that seeding `TutorialStep` through these singletons, saving, resetting and booting shows the right menu tutorial.